The hue strip in the RGB color picker spreads hue evenly across its width. The green-to-cyan-to-blue range is cramped, which makes those colors hard to pick precisely. I want the strip to give more width to that middle range and less to the ends. Clicking or dragging on the strip, and the position of the hue marker, must match exactly the colour drawn under the pointer.

Right now RenderHueStrip builds its gradient from stops placed at hue / 360, so the strip is linear in hue. Its comment says the pointer uses the same linear mapping in UpdateHueFromPointer, where t = 0.5 gives hue 180. I want a non-linear strip, so I am moving the stops. Red to green (0 to 120) gets roughly the first 27% of the width. 120 to 195 spreads across 0.27 to 0.57. The violet and magenta end runs from 0.81 to 1.00. Between stops the hue is interpolated linearly, so t = 0.345 gives hue 135. I am updating the comment to say hue no longer advances evenly.

The harder part is keeping input consistent with the drawing. If UpdateHueFromPointer keeps its linear t × 360, clicks will pick hues that do not match the pixel under the pointer. Placing the marker for a given hue has the same problem. Both need a piecewise mapping built from this same stop table, one forward and one inverse, so the table should be shared rather than copied. I still need to check where else hue is turned into a position. Edge cases: both ends of the strip, where 0 and 360 both mean red. A pointer outside the strip must still be clamped. The stop positions must increase strictly so the inverse stays well defined. Tests should check that t = 0.345 gives 135, that every stop maps both ways exactly, and that converting a hue to a position and back returns the same hue.